The MenuTests test and SkillTests each build their own query for the tags of the mobile spawner's "Ball_" children. Any test deriving from GameTest should get one shared way to read the spawner's row, so the tests stay short and consistent.

In MenuTests, after choosing Xingzhe, the test walks Obj("SpawnerMobile").transform, keeps the children whose names start with "Ball_", and selects each tag into a lazy sequence. It then checks that, once "ding" and "solidStone" are excepted, only "stand" is left. SkillTests has a private Row() that does the same walk but reads gameObject.tag and returns an array. MenuTests derives from GameTest, and SkillTests derives from BattleTest, so a helper that lives in SkillTests cannot be reached from the menu test.

I'll move Row() into GameTest as a protected method. It will return string[] so the row's order is kept, and GameTest needs a using for System.Linq. Then I'll delete the SkillTests copy and call Row() in MenuTests. Except still works on the array, and it also drops duplicates. So the assertion means the same thing as before. Reading t.tag versus t.gameObject.tag should give the same value. The existing tests should pass unchanged.